The circle-caliper routine builds a full-size mask and a masked copy of the source image on every call and never releases them. Their native OpenCV memory piles up during repeated measurements. These temporaries should be freed deterministically once the routine no longer needs them.

Right now the routine allocates `mask` as a `Mat` the size of `src`, fills the rotated square around `ptfCnt` with `FillPoly`, and then writes `BitwiseAnd(src, src, roiImage, mask)` into a fresh `roiImage`. Neither object is disposed. In OpenCvSharp a `Mat` holds unmanaged memory that the garbage collector does not count as pressure, so image-sized buffers can hang around long after each call. The same leak pattern is being fixed in the neighbouring helpers at the same time.

The cleanest fix is a `using` declaration on both. It disposes them when the enclosing scope ends, and I don't have to restructure the code into nested blocks or add try/finally. One thing I must check is that `roiImage` and `mask` are only used inside this method. If `roiImage` is returned, stored, or passed to something that keeps a reference beyond the scope, disposing it would break that caller, so I need to read the rest of the method before committing. Behaviour should otherwise be unchanged, and the existing edge-finding tests should still pass.